When SoundCmd.Make receives fewer than four values, it leaves playbuf as it was. A later play then sends the previous tone data, or null, to the buzzer. A short input should produce an empty buffer so that nothing plays, and the test should check that.

Right now Make computes data_def as sound.Length / 4 and only allocates a new playbuf when data_def is greater than zero. For an array of one to three values, the old buffer object survives. Whatever tone was built last gets played again, or null gets written if nothing was ever built. The existing test even pins this down with Assert.Same against the earlier buffer. The fix is to always assign playbuf = new byte[data_def * 8] before the loop, so a short group yields a zero-length array. I could set playbuf to null in an else branch instead, but an empty array avoids a null reaching the write path. I also need to update the comment above Make.

In the test, I rename it and replace the Assert.Same check with Assert.Empty on playbuf after Make({1, 2, 3}). The first assertion stays, checking the little-endian eight bytes per group and that the trailing single value is dropped. Whether the play path handles a zero-length write cleanly probably still needs a look.